In the parameters screen, the PAF check boxes do not round-trip. When the form loads, each ParamCheck box shows a flag from the ACBr AAC identification. When the user saves, the code writes those boxes into a differently named set of properties. Ticked options therefore do not come back as the flags the load reads. I want every check box to save into exactly the flag it was loaded from. That way the auxiliary file holds what the user chose. Saving the local configuration should also open and close its session through the local connection itself.

BindControlsToIni copies the seventeen ParamCheck boxes into acbrAac.IdentPAF.Paf. The targets are properties such as DesenvolvimentoExecutavelUnico, ArquivoComplementarNfe, ECF2D, TefDisc and LtExportadorMataLeao. HandleFormLoad fills the same boxes from the real AAC flags: RealizaPreVenda, RealizaDAVECF, DAVConfAnexoII, the BarSimiliar group, the fuel-station flags, and so on. The save side and the load side don't speak the same vocabulary. Nothing the user ticks comes back as the flag that is read. That is before asking whether those older names still exist on the Paf type at all, which probably needs a check against the ACBr assembly we reference.

The check box numbers are not in property order. That is the trap here. ParamCheck03 is pre-sale, 02 is DAV via ECF, 01 is non-fiscal DAV, 09 is DAV OS, 12 is the Annex II DAV layout, and 17 is table ordering. The rest continue the same way, down to 04 and 15 for pump plate registration and pump integration. I take each pairing directly from HandleFormLoad, not from the order of the boxes on screen or from the property list. The fix only matters if each number lands on the same flag in both directions. I also rewrite the comment above the block. The old one said the pairing is "fixed only by these assignments". The new one should say the pairing has to mirror the load, so the next person edits both together.

The same method's neighbour, LoadConfiguration, opens its session with the static SessionFactory.OpenSession(AppInfo.ConexaoLocal) and closes it with SessionFactory.CloseSession. The connection objects now carry their own session plumbing. Elsewhere the form already queries through AppInfo.ConexaoLocal.Sessao, and the DAO manager hands out DAOs built on DadosConexao.Sessao. So I open a fresh session from AppInfo.ConexaoLocal.Factory and close it with conexao.Close(). I could reuse Sessao directly, as the query does. But Salvar runs its own transaction on the session it is given, and a separate short-lived session keeps the save apart from the one the binding was loaded through. I still need to confirm that the connection type really exposes Factory as an ISessionFactory. The order stays the same: AppInfo.Configuracao is replaced only after Salvar returns. I update the comment so it names Close instead of CloseSession.

Some edge cases need care. The auxiliary file may not exist yet. The load path now sets acbrAac.NomeArquivoAux before checking for the file, so saving can create it. That means these seventeen assignments are the only source of the flags on a first save, and a wrong pairing would be written straight into a fresh file. The laudo number and name assignments after the block stay as they are. The Paf type may also have other flags that no check box drives. Those keep whatever acbrAac held, either from the opened file or from its defaults.

Other code probably needs the same treatment. Any remaining calls to SessionFactory.OpenSession or CloseSession elsewhere in the project should get the same conversion. I should also check whether any other screen writes IdentPAF.Paf using the old property names.

A test should pin the round trip down box by box. For each of the seventeen check boxes, tick only that one, save, reload the form, and assert that only the same box comes back ticked. Then do the inverse, with all boxes ticked but one. A single swapped pair, such as 10 and 11, would pass any test that just ticks everything. For the configuration, a test should save through LoadConfiguration, check that the record persists on the local connection, and check that AppInfo.Configuracao then refers to the bound instance.